The comment above the media path construction says only leading separators are stripped from the stored path. The code actually drops every backslash anywhere in it. The comment should describe the real behaviour so maintainers reading the media loading code are not misled.

When a medium row is loaded, the stored Path value goes through Replace("\\", "") and then TrimStart('/'). The result is joined onto frmMainHandle.MyApp.Paths.User_MediaBase with Path.Combine. The comment says separators are removed from the start, but that holds only for forward slashes. Backslashes are removed throughout, so a value like "sub\name.png" comes out as "subname.png". A forward slash in the middle stays as it is. Anyone trusting the comment would expect an inner backslash to survive, so I'm rewording it to state both parts exactly.

I could instead make the code match the old comment by trimming both separator characters from the start only. That would change which files existing rows resolve to, though, so it is not part of this fix. Whether stripping inner backslashes is really what we want still needs a look on its own. A test should check that "\name.png" and "/name.png" both resolve to name.png under the media folder.